Subscribers to dataEvent on a USB-serial device never receive anything. Opening the device succeeds, but nothing starts reading incoming data, so bytes the attached device sends are never delivered. The scanner and other device wrappers deliver data after open and stop on close, and USB-serial should behave the same way. Both openService overloads should do this, with and without a device id. Consumers currently have no working way to receive data from USB-serial peripherals through the plugin.

Right now MPosDeviceUSBSerialImplementation has a private async void enableDataEvent that stops any earlier poll and then starts a new one. Nothing in the class calls it. The class summary even says that opening never starts the poll loop and dataEvent is never raised. Both openService branches call into mPosUSBSerial, log, and return the result. closeService clears statusUpdateEvent and calls CloseService, with nothing to cancel first. The poll machinery exists but is never switched on.

The fix is to call enableDataEvent(true) at the end of each openService path, but only when the result is 0. A failed open should not leave a loop polling a handle that is not open. In closeService I call enableDataEvent(false) before mPosUSBSerial.CloseService, and only inside the non-null branch, so the loop cannot read a port that is being torn down. I'm keeping the start inside openService rather than asking callers to enable data events themselves, because the other wrappers probably work this way and the shared data-event test expects open alone to be enough. The printer's deviceId overload has the same gap and gets the same treatment: it starts the loop when nRet equals SUCCESS. The comments that described the old behaviour need updating too, both the class summary and the notes on closeService and enableDataEvent.

One edge case: an exception in the native open is logged and swallowed. Whether that leaves result at 0, and so starts the poll, depends on how result is initialised, which I should check. The tests should send bytes after open and check that they reach dataEvent, then check that nothing arrives after close. Adding DEVICE_USBSERIAL to the existing parameterised device test covers this. The printer test should also exercise the deviceId overload.